This NightHawk instrument builder still gates its adjustments on its own flags. It checks TruLinkConnectivity_IS_AVAILABLE and MemoryHandlingAndStreamingBoost_IS_AVAILABLE, matches the no-unlock-tone catalog entry through a HiddenCatalogValue cast, and tests CrosBiCrosDeviceType.Unknown. The sibling NightHawk builders are moving to shared remote-control and streaming-boost features, a named catalog value and a hearing-aid-only CROS type. This builder should use the same vocabulary so that every builder decides in the same way which remote-control, memory-change, noise-control, ANCS, mute and DTMF unlock adjustments a device gets, and the family can be maintained consistently.

Today this builder adds its block of nine adjustments only when the definition supports TruLinkConnectivity_IS_AVAILABLE. The block holds the remote-control enabled and special-feature adjustments, and the comment says it also holds the memory-change indicators. Every other feature-dependent choice except the quiet-gain-reduction variant hangs on MemoryHandlingAndStreamingBoost_IS_AVAILABLE. That covers the Apple category logic, the three noise-control indicator parts, the three ANCS beep tone parts, the standby mute indicator, and the newer versus Turing DTMF unlock tone. Each of these checks casts the value to AudiologyFeature even though it is already that type. I cannot tell why the casts are there, but they add nothing.

The DTMF unlock frequency, level and enabled methods share one rule. They return null for one catalog entry, which is currently matched by casting Definition.Catalog to HiddenCatalogValue and comparing it with a long raw name. For any other entry, they create a tone only when CrosBiCrosDeviceType is Unknown.

The sibling builders are already being moved off their own flags. They drop TeslaGen1RemoteControl2, WirelessRemoteControl and TahoeAudiologyFeature.RemoteControl in favour of AudiologyFeature.RemoteControl. They drop TeslaGen1TruLink and TruLinkRadio in favour of AudiologyFeature.StreamBoost. They compare against Catalog.OurentaRic and CrosBiCrosDeviceType.HearingAidOnly. If this builder keeps the old flags, it drifts from the rest of the family, and a device could gain or lose adjustments depending on which builder handles it. So I map connectivity to RemoteControl and the streaming-boost flag to StreamBoost. I compare the catalog directly against Catalog.OurentaRic and replace Unknown with HearingAidOnly. While I am in the file, I also drop the redundant cast on ConfigTwoStepQuietGainReductionRange in the quiet-gain-reduction check. That check keeps reading from parentHiaInstrument and not from ai.

I could keep the old flags and alias them to the new ones, but that leaves two names per concept. It also does nothing about the HiddenCatalogValue cast, which is the most opaque part of this file. Matching the siblings exactly is simpler to review and keeps one source of truth.

The risky part is semantic equivalence. Gating the remote-control block on RemoteControl only matches the old behaviour if the feature tables give RemoteControl to the devices that used to report TruLink connectivity. The same holds for StreamBoost against the old streaming-boost flag, and I need to check both tables. The CROS change matters most. Previously only Unknown devices got an unlock tone. After the change only HearingAidOnly devices do, so any device that still reports Unknown would silently lose all three parts, and I should confirm how that type is now assigned. Catalog.OurentaRic must also be the same entry the raw hidden value named. Otherwise a device that should have no unlock tone would get one, or the reverse. The three DTMF methods must keep identical catalog, CROS and feature conditions so that frequency, level and enabled are created or omitted together. The comments near these checks still describe the old flag and the Unknown type and probably deserve a look.

Tests should cover several cases. A definition with RemoteControl should receive the remote-control adjustments, and one without it should receive none of them. With StreamBoost, each factory should return the Turing, ANCS, mute or newer DTMF variant, and without it each should fall back to the base result. For Catalog.OurentaRic, all three DTMF methods should return null. For a HearingAidOnly device, all three should return non-null values of the matching family, and every other CROS type should return null from all three.